When a connection string supplies a user ID but has no Integrated Security keyword, the parsed connection still reports integrated security as on. It should default to on only when no user ID is given, so SQL-login connections are described correctly.

The integrated-security property starts from true and only changes when a regex finds an "Integrated Security" keyword in _connection. The value then has to parse as a boolean or be "SSPI" or "yes", in any case. So a string like one with User ID and Password but no Integrated Security keyword comes out as integrated, which contradicts what the string plainly means. The fix is to make only the default depend on whether a user ID is present: start from string.IsNullOrWhiteSpace(UserId). When the keyword is present, its parsed value still decides, because that branch overrides the starting value. I would also reword the comment so the stated default matches the new rule.

I am choosing this over forcing false whenever a user ID exists, because an explicit Integrated Security=true alongside a user ID should still be honoured. I need to check that the UserId property parses independently and does not depend on this property, to avoid recursion. Tests should cover four cases: no keyword and no user ID gives true, no keyword with a user ID gives false, a whitespace-only user ID gives true, and an explicit keyword overrides in both directions.